Document uploads break when a file name contains characters like '&', '=' or '#'. After the bytes are uploaded, the call that finishes the upload passes the file name and extension in the query string as-is, so the server reads them wrongly. Also, dismissing the media-type picker without choosing anything should behave like Cancel and not fall through.

After UploadFile succeeds, the upload routine calls EndDocumentUpload with Id, FileName and FileExtension interpolated straight into the URL. A name such as "a&b=c.pdf" or "x#1" splits into extra parameters or loses everything after the '#', so the server records a wrong name or fails. I want to wrap each value in Uri.EscapeDataString rather than strip or replace the characters. Escaping keeps the real file name intact and reserves nothing. The Id is numeric, so it can stay raw. The extension still has its dot removed before escaping. The UploadFile call passes the name as an argument and not through the query, so I leave it alone. The AzureUrl lookup, which builds "{DocId}_{FileName}" into a query, needs the same escaping on the joined value.

Separately, in the media-type selection, the result is compared only to the translated "Cancel" text. A dismissed picker probably returns null, so I treat null the same way and return (ContentType.None, null). Tests should check that a name containing '&', '=', '#' and spaces reaches EndDocumentUpload as a single escaped parameter, and that a null selection returns None.